The report unload action, and several other actions in the offline application, use local names that are cryptic or misleading. Examples are `d` for a dialog, `i1` for a progress counter, `isSpecialReportExit` where "Exist" is meant, and `nowData` for a formatted date. Elsewhere there are `ofd`, `filedlg`, `printDoc`, `tmp` and `temp`. These names make the code harder to read and review, and the misspellings invite copy-paste mistakes. I want the names to say what they hold, with the same behaviour and the same output: the same file names, the same progress values and the same dialogs.

In the report unload action, `SelectedTemplates` opens a `TemplatesSelectorPart` under the name `d`. `Run` tracks two flags, and one of them is spelled `isSpecialReportExit` although its comment and its meaning are "a special-access report exists". `UnloadToFiles` drives the check-phase progress with a double called `i1`. The archive builder formats today's date into `nowData` and uses it in three `string.Format` calls for the `_otchet_`, `_resp_` and final zip names, plus the truncated variant of each. `GetReportDocumentsForTemplate` stores its NHibernate criteria result in `reports` and only returns it on the next line.

Nothing is functionally broken. The trouble is that a reader has to decode each of these names. `Exit` next to `Exist` looks like a logic mistake. `i1` says nothing about being a count of checked reports that starts at 1 so the last step lands exactly on one half. `nowData` sits right beside real data variables. I rename them to `dialog`, `isSpecialReportExist`, `checkedCount` and `nowDate`. In `GetReportDocumentsForTemplate` I return the criteria chain directly instead of going through a temporary. That method's result is consumed as `IEnumerable<ReportDocument>` and `List<ReportDocument>()` is still called, so eager materialisation does not change.

The same habit shows up in sibling actions, so I treat them in the same pass and keep the vocabulary consistent. Dialog locals become `dialog`, `printDialog` or `folderDialog`, depending on what else is in scope. Template loop variables and casts become `template`. In the protocol loader, `step` actually holds the number of files and serves as a divisor, so it becomes `fileCount`, and the comment that mentions it changes to match. One comment in `CombineZipPath` says it extracts the name from a full path, but the code builds the archive name from a prefix, OKPO and TOGS id. I correct that comment while I am there.

I considered a wider cleanup and decided against it. `MaxLenghtOfFileName` and `fileNameLenghtDifference` share the same misspelling, and the progress text repeats "правил правил". Renaming the constant probably reaches other files and their callers, and changing the user-visible string changes behaviour. Both need a separate look and belong outside a pure rename.

For edge cases, each rename must replace every use inside its scope. `isSpecialReportExist` is read in the folder prompt and in the ternary that sets `_unloadSuperSecretZipFileName`, and a leftover old name would fail to compile, which helps. `nowDate` appears in six format calls, both plain and truncated. In the delete loop, the renamed `template` must not shadow anything else named `template` in that method, and this needs checking, because the earlier action in the same file also gets its own `template` in a separate block. The `using` scopes and the `out _unloadedSuperSecretFolder` path stay as they are.

A test should pin down that the generated archive names keep the `{togs}_otchet_{okud}_{periods}_{ddMMyyyy}.zip` shape, including the truncation path once the name exceeds the limit. It should also check that for N reports the check-phase progress goes from 1/N/2 up to 0.5. Finally, with only special-access reports selected, the standard zip name must stay null while the special one is set, and the reverse must hold when only standard reports are selected.